Posting counted purchase orders goes wrong in two cases. It throws when every line of the order was deleted after the order was sent to the handheld. Counted item groups also give their component lines zero quantity. Instead, an order with no lines should take the counts as lines of its own, and group components should receive their proper quantities.

In QBPurchaseOrder the loop over a fetched order's lines runs to poRet.ORPurchaseOrderLineRetList.Count - 1. QBFC returns Nothing for that list when the order has no lines, so the loop throws before any counts are handled. The smallest fix is to treat a missing list as zero in the loop bound with If(... Is Nothing, 0, ...Count) - 1. The loop then does not run, and the counts should probably fall through to the over-count handling. The sales order side has the same pattern on ORSalesOrderLineRetList and needs the same guard. Its group run also needs gn reset to the current ItemName whenever a run starts, because otherwise every later component is filed under the first item's name.

The second bug is in the group multiplier. gqty = CDbl(Qty = FixFloat(Qty / gqty)) is a comparison, not an assignment. It gives 0 or -1, so component lines get zero. It should simply be FixFloat(Qty / gqty). The else branch that sets gqty to 1 stays as it is. The tests should check two things. A counted Kit of 3 should fill its components as 8 and 4. A line-less order given a count of Widget 2 should post one receipt line "Widget 2".